When the TimeSpan box column in our DataGridView is cloned, for example by the designer or by copying grid columns, the copy loses its unit settings and its zero-display setting. The copy should behave exactly like the original column so that configured grids do not silently change how durations are shown.

The column class keeps several configuration properties: UseMilliseconds, UseSeconds, UseMinutes, UseHours, UseDays, UseWeeks, UseMonths, UseYears and ShowZero. It does not override Clone, so DataGridViewColumn.Clone only carries over the base column state. A clone therefore probably ends up with the default values for these properties. That is the usual pitfall with custom DataGridView columns, because the designer and grid copying depend on Clone.

I will override Clone, call base.Clone, cast the result to LantariaDataGridViewTimeSpanBoxColumn, and copy each property across. I use the public setters instead of the backing fields because the setters may push the values into the cell template or refresh cells. I still need to check that assigning them in sequence does not fail validation, for example if there is a rule that at least one unit must be enabled. A test should clone a column with an unusual mix of flags and ShowZero set, then check that every property matches the original.